The config helpers in TARS_Config use throwaway names that hide what they hold. The value-lookup method keeps its result in `tmp` and walks the match through intermediate Group and Capture variables. The search-and-replace method calls the whole file contents `lineIn`, even though it is never a single line. This makes the file-editing code harder to read and review. The wanted outcome is clearer, descriptive names and simpler extraction of the matched value, with no change in behaviour.

The lookup method reads the file line by line, breaks on the first match, and when there are more than two groups it takes the first capture of group 2 and strips double quotes. Naming that result `tmp` says nothing about what is returned. The Group/Capture chain seems to be there only to reach the text. For a group that matched once, `match.Groups[2].Value` is the same as its first capture. I'm keeping the `Groups.Count > 2` guard and the quote-stripping `Regex.Replace` as they are, so the result should not change. I'll rename the variable to `value`.

In the replace method, `lineIn` starts as an empty string and then gets `+=` of `sr.ReadToEnd()`. After that it is passed to `correctLineFormats`, matched, replaced or extended with `replacement`, and written back. It holds the whole file, so I'm renaming it `content`. Because nothing is read into it before, appending to an empty string is the same as assigning, so a plain assignment is enough. That also means the variable can be declared without an initial value. It is only read after that assignment inside the try, but I should confirm the compiler agrees it is definitely assigned on every path that uses it. Everything else stays as it is: the null-replacement-to-delete rule, the append when nothing matched, and the backup handling.

These are local renames, so no callers change. Nearby files are getting the same kind of cleanup. Any test should pin behaviour: a quoted value comes back without quotes, a missing key returns null, and a replace, a delete and an append each produce the same file bytes as before.